The pin wave editor has three bugs. When the pin groups are ordered so that the grid's first pin is not the first in its group, the other pins of that group stay visible instead of being hidden. Typing a voltage into a slice by hand should clear the slice's named voltage, but the name is kept, so the slice shows a name that no longer matches its value. Pasting a copied pin's slices onto another pin loses the voltage-name drop-down and the usual column order. Pasting should look exactly like selecting that pin.

Start with the hiding bug. The form loops over `combPIN.DicCombineArray` and hides every pin after the first in each group. The pin grid is data-bound, and a bound grid cannot hide the row that is current. At load the current row is the first one, R1. If the groups are written as 2, 1, 3, panel 1 is no longer first in its group, so R1 has to be hidden, and that fails. The fix is to collect every name that will be hidden (each group's values after the first) before the loop runs. Then I make the first row that is visible and not in that list current, using its name cell. If no such row exists, I leave the current cell alone.

The voltage name bug is a case mismatch. `dViewPinWave_CellEndEdit` switches on the column name. The branch that clears `voltageType` is labelled "voltage", but the column is named "Voltage", so the branch never runs. Renaming the case to "Voltage" fixes it. I'll check the other cases in that switch for the same problem while I'm there.

For paste, `BtnPaste_Click` sets `dViewPinWave.DataSource` directly to a copy of `dtSRC` and then calls `UpdatePinWaveSlice`. That binding probably auto-generates plain columns in table order, which drops the combo column. I could rebuild the columns by hand inside the paste handler, but that would copy the setup that already happens when a pin is selected. Instead I drop the direct assignment, update the slices, and then call `dViewPin_SelectionChanged`, so the grid is shown the same way it is when the pin is chosen. I still need to confirm that `SelectionChanged` re-reads the slices `UpdatePinWaveSlice` just stored.

The tests need to cover each case. With groups 2, 1, 3, the first six pin rows should read hidden ×3, then shown ×3. After a typed voltage and an end-edit on the "Voltage" column, `voltageType` should be empty. After copy, selecting row 6, and paste, the grid's column `DataPropertyName`s should equal the table's column names in order, and "voltageType" should still be a `DataGridViewComboBoxColumn`.